The business module source files have built up many `using` directives for namespaces they no longer reference, such as GSP SQL entities, data attributes, enums and exception utilities. This clutter hides real dependencies and causes IDE warnings. The unused imports should go, with no change in behaviour.

This file in the BGQS module imports Braletor.GEPS.Data.Attributes, Data.Enums, Data.Utils, Utils.Exceptions, GSP.Data, GSP.SQL and GSP.SQL.Entitys. The class body probably uses none of them. They are likely left over from copying an earlier template, the same way the HazardRectification and AQZDFXKZ modules carry the same stale block. I'll drop only the directives the code doesn't resolve through, and keep Braletor.GEPS.Data, GSP.Core, the WinForm actions and the ClientFramework namespaces, which are still in use.

The main risk is an extension method or attribute that resolves silently through one of these namespaces, for example an extension on a Data.Utils type. Removing that import would break the build rather than the behaviour. I'd rather rely on the compiler and IDE "unused using" analysis than trim by hand. The test is simply that the solution still compiles cleanly and the module's forms open and act as before. No runtime logic changes, so I don't need new unit tests.